The debug fly camera's rotation code stores the Horizontal and Vertical axis values in variables named mouseX and mouseY. Those axes come from the arrow/WASD keys, not the mouse, so the names mislead readers. The values should be named for what they actually are, with no change in behaviour.

In FixedUpdate, the camera reads Input.GetAxis("Horizontal") and Input.GetAxis("Vertical"). It scales each by rotationSpeed and Time.fixedDeltaTime, then calls transform.Rotate with the negated vertical value as pitch and the horizontal value as yaw. The summary comment already says the arrow/WASD axes rotate the camera. The mouseX/mouseY names contradict that and suggest mouse look, which is probably a leftover from an earlier idea. I'm renaming them to horizontal and vertical to match the axes they read. I considered naming them after pitch and yaw, but echoing the input axis names keeps the link to the GetAxis calls obvious.

This is a pure rename inside one method. The scaling, the -1f sign on pitch, the zero roll and the Space-key translation all stay the same. Nothing outside the method refers to these locals. The same clean-up of misleading local names is going on elsewhere (a velocity that is really an offset, a local shadowing transform, a bb field), so this belongs with those. No test is needed beyond checking that the camera still rotates as before.